The test for objects spawned by touching a Cubo is not fully deterministic. In its first phase only the positive-object probability is forced, so the negative probability stays at whatever the controller defaults to. Both probabilities should be pinned up front so the test reliably exercises the intended spawn path.

Right now the test sets `objetos.probabilidadPositivos` to 100 before "touch Cubo Bola 2" and expects exactly one object whose type is in `objetosPositivos`. `probabilidaNegativos` is left at whatever value `ObjetosControlador.Instance` starts with, and is only raised to 100 later, just before the negative phase. The spawn logic probably reads both values when deciding whether and what to create, so the first phase depends on a default I don't control. That can lead to no object, or the wrong kind of object, and `Single()` would then throw or the assertion would fail.

I'll set both probabilities to 100 in a single chained assignment at the start and drop the later separate assignment to `probabilidaNegativos`, since it is already 100 by then. The negative phase still sets `probabilidadPositivos` to 0, so it keeps the same effective values as before. The test should guarantee exactly one tagged "Objeto" per spawn and the right category each time.